The number of mask rotations a puzzle piece supports is written as a bare literal 2 in many places: the tone arrays, the clone logic, the rotation wrap-around, the solver loops and the bitmap export. Name that limit once so these places cannot drift apart.

In this file, two loops walk the mask rotations with a bare 2. One builds per-piece data over rows, rotations and subdivisions. The other is the brute-force tone calculation that iterates rotation, then column. Elsewhere, Piece sizes its _tones array with 2, clones with 2, and resets rotation to 0 when it reaches 2. An image export loop also counts cw to 2. If one of these is edited without the others, indexing into _tones runs past the array or leaves rotations unprocessed. I'll introduce Piece.MaxMaskRotations next to the existing Piece.MaxSubdivisions and use it everywhere the literal means rotation count.

The behaviour should not change: the constant must equal 2, and every loop keeps its strict less-than bound. I still need to search for other rotation-related 2s, for example in comments like "Only 2 rotations allowed" or in other array allocations. A test should check that tones exist for every rotation below MaxMaskRotations, and that a rotation at or above it wraps back to 0.